ReSortConsideringGroups sometimes ignores the requested position of defined keys. A listed key should land before the unlisted ones with Begin and after them with End. This must hold however long the definitions list is and whatever the lines' own sort numbers are.

The existing cases in this test all use the Tree fixture, where the lines' own sort values and the definition indexes happen to fall in similar ranges. I suspect the method ranks defined lines by their index in the definitions list, and unlisted lines probably by their own sort value, in one shared numeric space. That works only by accident. With Begin, a key sitting fifth in the list can rank behind an unlisted line whose sort value is 1. With End, a defined key at index 0 can still come before an unlisted line with sort value 20.

The fix is to make the Begin/End split decide order first. The definition index should only order lines within the defined group, and the original sort value should only order the unlisted group. Shifting indexes by some offset would just move the threshold. Two small assertions pin this down. In one, "b" is the only match, far down a definitions list, under Begin. In the other, "a" is the only match while the lines carry large sort values, under End. Both should yield "b,a". The existing Tree assertions must keep passing.